The mail flow has no coverage in the UI test suite. Other windows, such as the role window, already have tests that drive the client from a logged-in state, but nothing checks that mail pushed by the server actually shows up. A player should be able to open the mailbox from the main menu and see the server's mails listed, with the empty-state background hidden and the get-all bar visible. Pressing get-all should send the server a request covering every mail, and going back should close the window. A regression in any of these steps should fail a test.

The existing tests start from RpgStart.LoggedIn(), which returns an RpgServer. They push protos with server.Send, use RpgStart.RunUntil to wait for a condition, and use a Click helper that takes a view and a transform path. The last test opens and closes the role base window and checks ViewState.Hidden. I can build a mail test the same way without adding any new helpers. I need a using for the HotUpdate namespace because ManagedSingleton, MailData and Singleton are probably declared there, not in HotUpdate.Play or HotUpdate.UI.

The test pushes a MailsProto holding two MailProto entries. Each has Type 1 and an empty PrizeProto, so the mails count as having prizes. It goes out on mod 14, message 2. Before touching any UI, I wait until MailData reports IsOpenOneKey(). That way the data has been processed and the get-all button has a reason to appear, so the clicks don't race the network handling. Next I click MenuBtn and then Container/Mailbox_Btn on the MainMenu from ViewManager, and wait until MailWindow is Showed. The ?. matters because the window may not exist yet. I check that MailBackGround_Iam is inactive and that the GetAllBtn under the pop view is active.

For the request, I clear server.Received first so earlier login traffic can't satisfy the assertion. Then I click get-all and wait for a mod 14, message 3 request. The body-length check is only a loose sign that a payload was sent. I'm inferring that the prize-claim message is 3, and I should confirm it against the mail sending code. The test ends by clicking GoBack_Btn and checking that the window is Hidden. That leaves the suite clean for later tests, following the pattern of the role test.